Reading the keypad logbook goes wrong in two ways. When a slot holds a short or blank entry, the reader keeps reading that same slot instead of moving on through the stored messages. When the last read position sits at the end of the ring, polling can start past the last slot. Separately, a severity word with its high bit set makes reading fail instead of giving a severity. Every slot should be read exactly once, wrapping correctly, and severity parsing should never fail.

The logbook is a ring of message slots starting at sub-index 6 and ending before numberOfStoredMessages + 6. In the polling loop, startMessageAddress is only incremented, with its wrap back to 6, inside the branch for entries of valid length. As the existing comment says, a short or blank entry therefore makes the next iteration read the same sub-index again, so the loop never gets past such a slot. I'll move the increment and wrap out of that branch and to the end of each iteration, so the address advances after every slot whatever its content, including the case where NumberOfLogBookMessages is decremented. Keeping one shared increment is simpler than copying it into each branch. The start address has its own off-by-one. When newestLoggedMessageNumber is greater than currentMessageAddress, it is set to currentMessageAddress + 1 without a wrap check, so if the current address is the last slot, polling begins outside the ring. I'll apply the same wrap to 6 there.

The severity comes from two bytes converted to an unsigned integer string and then parsed with short.Parse. Any value above the short range makes that parse throw. Parsing as int covers the whole unsigned 16-bit range, and the & 7 mask still picks the same low three bits. Tests should check that a blank slot is read once and the reader moves on, that the wrap happens at the ring end both while polling and at the start, and that a severity word with its high bit set maps to a type.